The template overview hard-codes its page size of 6 in three places: the initial fetch, the page-count calculation, and the re-fetch when the requested page is past the end. The orders and send-config overviews also hard-code their own page sizes. Page sizes should each be defined once, so changing one cannot leave the fetch and page count out of step.

Right now the template listing calls templateManager.GetTemplates with a literal 6. It computes maxPages as (RowsTotal + 6 - 1) / 6, which is ceiling division. When model.CurrentPage exceeds maxPages, it clamps the page and fetches again, also with 6. If someone edits one of these 6s and misses another, the page count stops matching the rows each page really holds. The orders module (literal 5) and the send-config overview (literal 6) have the same issue. I'll move each size into a named value on the shared Constants class: PageSizeTemplates, PageSizeOrders and PageSizeSendConfigs. I'm keeping them separate rather than making one shared size, because the overviews deliberately use different sizes.

The values stay at 6, 5 and 6, so behaviour shouldn't change. With zero rows, maxPages is 0 and CurrentPage is clamped to 0, as it is today. A test should check that with the template size 6, for example, 13 rows give 3 pages, and that a request past the last page returns the last page's items.